The environment drawer in the editor has no end-to-end test. That drawer is opened from the scene-mode button and sets the ground, the backgrounds, the sky and the kit. A regression could break any of several things without anyone noticing: the bot's active scene settings, the saved scene file, or the "environment_modified" analytics events. I want a test that drives the drawer through real taps. It should check that the choices land on the bot, are written to the scene file, and are reported in the right order. Kits should replace the earlier ground, sky and background choices.

Today the editor tests cover things like the screenshot flow. They tap screen coordinates through BuildTests.Tap, step frames with App.Frames, and check NativeUtil.Shown and Upsight.Recorded. The environment drawer has no test like that. Its behaviour spans several parts: the drawer's nested levels, the BotControl properties ActiveForeground, ActiveBackground and ActiveSky, the scene saved under "Scenes/scene_" plus the model ID, and the analytics events. A bug in how they connect would go unnoticed.

I want to tap the drawer's items rather than call setters directly, because the wiring is what I distrust. Hard-coded pixel positions for every item would be brittle, so I'll add a small helper. It takes the drawer, a level and an index, reads the item's rect from drawer.levels[level].GetItems(), and taps its center. Level 2 items may stick out past the screen edge, so I clamp each coordinate to two pixels inside the width and height. After each tap it waits ten frames. I get the drawer from the GUIController on the object tagged MANAGERS. Only the scene-mode button itself is tapped at a fixed point, 620 by 42. The drawer opens on grounds, so level 2 already lists them.

The sequence covers the awkward cases. I pick the ocean ground. Then I turn the moon on, turn stars on, and tap the moon again to turn it off. Backgrounds are a bitmask, so the expected result is 1 << 2 with only stars left. I switch to skies and pick red. Next I pick the desert kit, which should set its own ground and sky and clear the background, giving 4, 0 and 1. I check both the bot's live values and a freshly loaded scene file through ProtoLoader. That proves the scene saves while editing and not only on exit. I reload through a delegate so each check reads what is on disk at that moment.

Last, I check the analytics. I filter Upsight.Recorded to events starting with "environment_modified", parse the JSON payload after the first space with MiniJSON, and join its values. The expected list includes "foregrounds none True" first. That is probably the default ground being reported when the drawer opens on grounds. It also includes "backgrounds moon False" for the toggle-off. Pinning this order guards against duplicate or missing events. The test runs in a fresh data folder through App.Launch, like the others.